The comparison and assignment overrides on the date field type (set_Renamed, isEqual, isNotEqual, the ordering checks, and the stub arithmetic methods) all take a parameter awkwardly named value_Renamed. The name says nothing about its role and clutters every line. The same parameter should simply be called value here, matching the sibling time, char and time-stamp field types being tidied the same way. This is a readability cleanup only. Every method must behave exactly as it does now, including how special states are handled, so existing callers and runtime results stay the same.

The date field's overrides all accept an ObField called value_Renamed. set_Renamed copies only FldState when the source has a state. Otherwise it takes Value directly when FldType is 8, or goes through toObDateFld(), and then resets FldState to 0. modulus, add, subtract, divide (both overloads) and multiply just return their argument. isEqual and isNotEqual look at states only when both sides have one. Equal states decide the result at once, and the single differing pair that falls through to a value comparison is this field EMPTY against the other LOVAL. After that, both compare date ticks from getDateTicksfromDateTime. isGreaterThan, isLessThan, isGreaterThanOrEqual and isLessThanOrEqual ignore states entirely and compare ticks.

Nothing here is broken. The problem is the parameter name, which is unclear and makes already dense tick comparisons harder to read. The time, char and time-stamp field classes use the same name on the same overrides and are getting the same cleanup, so the date type should match them. In C#, value is only a contextual keyword inside set, init, add and remove accessors, so it is a legal ordinary parameter name on these methods.

I'll do a straight rename of the parameter in each override and touch nothing else. set_Renamed keeps its name, the FldType == 8 checks stay, and so do the casts to ObDateFld and the tick helpers. I considered also replacing the literal 8 with a named constant like the time field's ObField.ObTime, or pulling the repeated "cast or convert" branch into a helper. Both would change more than the name, and this should stay a pure rename that is easy to review. One readability risk is that the new parameter value differs from the property Value only by case. C# treats them as distinct, and the ordering methods already write this.Value, which helps. I'll keep that distinction intact and make sure no use of the parameter accidentally resolves to the property.

I also need to preserve the existing behaviour exactly. That means the EMPTY-versus-LOVAL fall-through in isEqual and isNotEqual, the state-blind ordering comparisons, and the fact that a stateful source in set_Renamed leaves the current date untouched. A rename can't change these, but each method deserves a quick read after editing in case an occurrence was missed or a case slip turned value into Value. The compiler would catch a missed old name but not that slip.

Outside this file, the base ObField declarations probably need the same rename so overrides and abstract signatures read consistently. C# doesn't require matching names, but named-argument call sites bind to the name of the method they resolve to. Any caller passing value_Renamed: by name would stop compiling, so a search for that token across the project still needs a look. XML doc comments that refer to the parameter by name, like the param tags in the time-stamp file, have to follow the rename.

Since behaviour is meant to be identical, tests should pin down the current semantics rather than anything new. Useful checks are these: set_Renamed from a stateful source copies the state and keeps the old date, and from a normal source it takes the date and resets the state to 0. isEqual returns true for two identical states, false for differing states other than EMPTY-versus-LOVAL, and compares dates for that pair. isNotEqual mirrors all of this. The ordering methods compare ticks whatever the state, both for an ObDateFld argument and for a non-date argument that goes through toObDateFld.